The DinnerMoney process classes stop resolving their references once the `using DatabaseCommandCreator` import is dropped. Bare `Cache` becomes ambiguous, because it can mean the general entities cache or the DinnerMoney one. Each process should name the cache it means, so the project builds and the right cache is read.

In the staff/student search process, the browse builds a stored-procedure command, adds `@staff_code` and `@use_dm`, and then calls `Cache.CurrentDatabase.RetrieveDataTable` through a bare `Cache`. This file sits in `SYMETRO.Processes.DinnerMoney`, so that name could resolve to more than one cache type. The `using DatabaseCommandCreator` line is going away. `DatabaseCommandCreator.addCommandParameter` keeps being called by name, so it probably resolves from elsewhere. I'll qualify the database access as `Entities.Cache.CurrentDatabase`, matching what the sibling processes get.

Qualifying each reference is better than adding a using alias. In the sibling files some members come from `Entities.Cache` (CurrentDatabase, CurrentUser, InformationDomains, WildcardAny) and others from `Entities.DinnerMoney.Cache` (AdhocMealTypes, AnyText, the processes-in-use list), so one alias can't cover both. The other DinnerMoney processes need the same treatment. A test should check that this browse still returns `StudentEmployeeSummarys` built from the database table, and that the project compiles cleanly.